The timing tests cover the clock, countdown and tap tempo modules, but nothing checks when a step sequencer begins advancing after play is toggled. The expected behaviour needs pinning down: the first step should land a full beat after play starts, not immediately. Without a test, a regression here would go unnoticed.

The existing test drives modules through the harness. It reads clock counts against elapsed time and countdown remaining and progress values, then goes on to tap tempo. The step sequencer has timing behaviour too: after play starts, the first step should come one beat later. This gap is untested. I'll add a case in the same style. It creates a StepSequencerModule via ModuleFactory.instance.CreateModule, sets "BPM" to 60 and "Toggle Play" to true with the Set helper, advances a few frames, and asserts currentStep.Value is still 0.

At 60 BPM a beat is a whole second. Three frames sit well inside that window, so the assertion is stable against frame timing and doesn't need a wall-clock comparison. Reading currentStep directly, rather than through Read, is probably needed because it is a field and not a named output. That is worth confirming. The test goes before tap tempo so the later timing checks are unaffected.